The manual reconciliation test seeds journal-voucher detail rows into fjv10 without a detail number. Those rows no longer insert cleanly, or no longer carry usable distinct identities, so the fixture is unreliable. The seeded details need explicit, distinct detail numbers so the test keeps working.

The test clears fjv10 for transNum 9911 and then inserts two detail rows under it: a 500 debit to account 1126 for member T-M2 and a matching 500 credit to 1010. It supplies only transNum, accountCode, memberId, debit and credit, so detailNum is left to whatever the table does by default. The loan payment test seeds fjv10 the same way and needs the same fix. That suggests fjv10 now expects detailNum to be given, probably as part of a key or as the identifier the reconciliation code uses to pick out a detail line.

Letting the database fill the column is the alternative, but it is not reliable for a fixture, so I will set it explicitly. The two rows share a transNum, so they need different values. I will use 9911 and 9912, which mirrors the 9002/9002 pattern in the other test and keeps them easy to spot. The existing DELETE by transNum still removes both rows, so the test stays rerunnable. The test should confirm that both rows insert and that frmManualRecon still loads the JV-T1 entry.